Several test classes each carry their own small copy of "run this SQL and give me the first value as a string." One class has a private `One` helper, another has a private `Scalar` helper, and others repeat `.Rows(0)(0).ToString()` inline. The copies differ slightly in how they reach the value. That makes the tests noisier to read and easy to let drift apart. I want a single shared way, used from the database helper module, to read the first value of a query as text, with every test that needs it calling it in the same way.

Today `JoinTests` defines a private shared `One(sql)` that runs `Db.Query(sql)` and returns `Rows(0)(0).ToString`. It is used throughout the class. The setup uses it to look up a ward id when inserting a bed. The appointment-edit test looks up a patient id with it. The IPD hub test resolves patient, hospital doctor, referring doctor, TPA, ward, bed and then the new IPD_ID. The masters test reads back the ids and edited fields for doctor, suggestion and account. `PrescriptionTests` has its own private `Scalar(sql)` that calls `Db.Scalar(sql).ToString`. `PrintTests`, `OpdTests` and `MisTests` spell out `Db.Query(...).Rows(0)(0).ToString()` inline. That is three styles for one idea, each local to its file.

The `Db` module already has `Scalar`, which returns `Nothing` when the table has no rows and otherwise the first cell. The natural fix is a text variant next to it in `Db`. A thin `ScalarText` that returns `Scalar(sql).ToString()` gives every test class the same call. I could instead promote `One` into a shared test base or keep `PrescriptionTests.Scalar` and copy it around. But the module is already where the tests reach for database access, and putting the helper there avoids yet another layer. I'll name it so it does not clash with the existing `Scalar`, which returns an Object.

Inside `JoinTests` I drop `One` entirely and call `ScalarText` unqualified, as the module member is in scope the same way `Db.Query` is. The call sites keep their exact SQL; only the helper name changes. The values feed into string concatenation for later inserts and into `Assert.Equal` against strings such as "912", "JOIN REST THREE DAYS" and "Side St". So the return type has to stay String, and it does.

Edge cases are worth a moment. With `One`, an empty result hit `Rows(0)` and threw. With the new helper, an empty result makes `Scalar` return `Nothing`, and calling `.ToString()` on it throws as well. So a missing row still fails the test loudly, just with a different exception type. None of these tests expect an empty result, so that is acceptable. A NULL cell comes back as DBNull in both paths and `ToString` yields an empty string either way, so that behaviour does not move. Numeric ids format the same because both paths end in `ToString` on the same boxed value.

Beyond this file, `PrescriptionTests` loses its private `Scalar` and its callers switch to `ScalarText`. This includes the tuple returned by its arrange helper and the count and text assertions. The inline `Rows(0)(0).ToString()` reads in `PrintTests.Admin`, the hospital-name read there, the invno read in `OpdTests`, and the admin id in `MisTests.Arrange` become `Db.ScalarText` calls. Any other test files that still hand-roll this pattern probably deserve the same treatment, and that still needs a look.

Since this is a refactor of test helpers, the check is simply that the affected suites still pass unchanged. The IPD hub test is the most sensitive because it chains six lookups into one insert string. The masters test is the other because it asserts read-back text values. If either changes behaviour, the new helper is formatting something differently from the old path.